Clearing an object's metadata in the in-memory file system has no effect. It only removes an entry keyed by the object's own path from the object's metadata dictionary, so every real metadata key survives. A clear should leave the object with no metadata, the same as other backends are expected to.

Right now InMemoryFileSystemMetadata keeps a path and a values dictionary. ClearMetadataAsync calls _values.Remove(_path), and its comment says only the entry keyed by the path goes and the other keys stay. That treats _values as if it held metadata for many objects keyed by path. The constructor doc says the same: a dictionary of metadata keyed by path. The rest of the class, though, treats _values as this one object's own key-value pairs. So Remove(_path) almost always does nothing, since no real metadata key equals the object's path.

The fix is to clear the whole dictionary and to correct the constructor doc so it says the dictionary holds this object's metadata. I should still check the code that creates these instances and make sure each object gets its own dictionary, not a shared one. Otherwise clearing one object would wipe its neighbours' metadata. A test should set several keys, clear them, and expect none left. It should also check that a second object's metadata is untouched.